The local names in SetLoginUser (m, m2, t) give no hint of what each holds, which makes the round-trip of the login user hard to follow. I'd like descriptive names so the incoming stream, outgoing stream and returned bytes read clearly, with behaviour unchanged.

SetLoginUser takes a byte buffer, wraps it in a MemoryStream named m, deserializes a LoginUser from it with ProtoBuf, stamps LastActiveTime with DateTime.Now, disposes m, then serializes the user into a second stream m2, copies it out into t, disposes m2 and returns t. The logic is fine; the problem is only that m, m2 and t say nothing about their roles, so a reader has to trace the calls to see which stream is read from and which is written to.

I'm renaming them to input, output and buffer and leaving every call, the order of operations and the explicit Dispose calls exactly as they are. Switching to using blocks is tempting, but that changes disposal on the exception path, and I want this to be a pure rename. Since the names are method-local, nothing else in the project depends on them. Any existing test that round-trips a LoginUser and checks that LastActiveTime is refreshed should still pass without edits.